Calling code now refers to the service by its Norvivex name, but the settings class only offers credential getters and setters under the Telsa name. Callers need Norvivex-named access to the stored user name and password, reading and writing the same saved values, so existing configurations keep working.

The settings class keeps the Telsa credentials under m_cTelsaPassword and a matching user-name key. It passes them through clsStringCipher with a fixed key and exposes them only as GetTelsaUserName, GetTelsaPassword, SetTelsaUserName and SetTelsaPassword. Callers that now use the Norvivex name have no accessor under that name. I could add new storage keys, or rename the Telsa methods. New keys would split the credentials, so values already saved under the Telsa keys would look empty to Norvivex callers. Renaming would break any caller still using the Telsa methods.

So I'm adding thin Norvivex wrappers that delegate straight to the Telsa methods. Both names then read and write one stored value through the same cipher path. The setters pass strLog through by ref, so the caller's log still gets filled. Callers in other files still need switching over. A test should store a value through one name and read it back through the other. It should also check that a set returns the same bool and log text as the Telsa version.